Lookup in TypeDelegateProvider has no test for generic types. A delegate registered for a generic definition such as List<> should serve every closed form. A delegate registered for an open generic interface such as IComparable<> should serve types implementing it. Regressions here would currently go unnoticed.

The existing tests in SearchReplaceTests cover the Searcher and its traversal order. Nothing pins down how TypeDelegateProvider resolves a closed type against registered delegators. The resolution probably maps a closed generic back to its definition and walks the implemented interfaces, comparing generic definitions. That is easy to break without noticing. I only need a test. To register delegates I need a small IWellKnownDelegate implementation that just carries its Delegator type, so I nest a sealed class in the test.

The test should register List<>, the non-generic IEnumerable, and IComparable<>. List<int> and List<string> must both resolve to the List<> entry. That shows matching goes through the generic definition and is not tied to one closed type. Because List<int> also implements IEnumerable, expecting the List<> entry also checks that the type's own definition is preferred over an interface match. Version implements IComparable<Version>, so it must resolve to the IComparable<> entry through an open generic interface. I query List<int> twice with Assert.Same, in case results are cached, so a second lookup must return the same instance.